The save path throws the concurrency exception through a long, fully qualified name in the middle of the stale-copy check. This makes the line hard to read and stands out from how the file refers to other types. The wanted outcome is the same exception and message, referred to the same way the rest of the file refers to types.

When a root row is being saved, the code first checks three things: the table has a string ts column, the DTO is Modified, and its Ts is non-empty. If IsChangeTest then reports that the stored row changed, it throws an IntercurrentException carrying the table name, the ID and a fixed message. That exception type is written out in full as Ufida.T.EAP.ErrorInfo.IntercurrentException. Elsewhere the file brings in namespaces like Ufida.T.EAP.Dal and Ufida.T.EAP.Data with using directives, so the full qualification is an outlier.

I'll add a using directive for Ufida.T.EAP.ErrorInfo and shorten the throw to the plain type name. Keeping the full name with an alias would be more ceremony than this needs. The one thing that still needs a look is whether that namespace holds any type whose name clashes with one already visible here. A clash could make other references in the file ambiguous. Behaviour should not change: same type thrown, same message, same conditions. So an existing concurrency test just needs to keep passing, with no new test required.